The wrapper methods `create` and `move` for selection features pass bare numbers such as 0 and 5 to mark argument types when calling into the API engine. Readers cannot tell what type each number means, and a wrong code is easy to miss. The type markers should be readable and self-explanatory.

Today each wrapper hands `APIEngine.RunMethod` an object array that alternates a type code and a value. `create(tag)` sends 0 before the tag. `create(tag, featureType)` sends 0 before each string. `move` sends 0 before the tag and 5 before `newPosition`. Going by the parameter types, 0 means string and 5 means int, but nothing in the code says so. I want to replace these literals with the named constants `PrimitiveDataTypeSerializer.STRING` and `PrimitiveDataTypeSerializer.INT`, which probably already exist for exactly this purpose.

I still need to confirm that those constants really equal 0 and 5. If they do, the calls behave exactly as before and the change is only about readability. If they don't match, this would quietly change what gets sent over the wire.

Other generated wrappers in the project likely use the same magic numbers and may deserve the same cleanup, but I'm leaving those for now. A test should check that each method builds the same argument array as it does today, with the same type codes, values and order.